The document save validation in the warehouse module still refers to the old "not managed" value of the bill-of-materials type. Elsewhere, the codebase is moving that enum and several related ones to a single set of canonical names. These checks should use the canonical "no bill of materials" value so that everything builds against the consolidated enums. Rows with no bill of materials must still be left out of the availability and serial-number checks on confirmation.

Two filters in this save path pick which document rows go to availability checking. The first skips rows whose TipoDistinta is NonGestito or FormulaOffFase. It keeps a row only if the row has changed, or if the row is unchanged and the document has no assigned number yet. The second filter, used when !checkDisponibiliDone, applies the same rules but only to rows with GestitoMatricole. It then calls dl.CheckDisponibile with TipoControlloDisponibilita.Conferma, parMag.ControlloSottoscortaSalvataggio and messageList. The enum members are being renamed across the project. In TipoDistintaBase, Base, Standard and BD become DistintaBase, and PF_SL_MP_PK_Neutra becomes DistintaBaseNeutra. TipoRigaDocumento goes from Prodotto to Articolo and from NonGestito to Nessuno, and TipoRegistro goes from Generico to Nessuno. So NonGestito in TipoDistintaBase should become Nessuno in both filters.

I could keep NonGestito as an obsolete alias instead. The other files, though, switch call sites over to one canonical name rather than keeping two, so I'll do the same here. The risk is a silent change in behaviour: if Nessuno does not hold the same underlying value that NonGestito had, rows without a bill of materials could start flowing into CheckDisponibile. I still need to check the enum's integer values and any persisted data. A test should confirm three things. Rows typed Nessuno and FormulaOffFase stay excluded. Unchanged rows are checked only while NumerazioneGiaAssegnata is false. The serial-number path still requires GestitoMatricole.